In the shop's buddy tab, a player short of diamonds who taps the buy button on a buddy's preview should see the "not enough Diamond" message with the preview gone behind it. Declining that message should leave them back on the shop, with no buddy bought. Today the two popups end up the wrong way round: the message meant to explain the failed purchase does not stay up over a closed preview. The player is left on a preview they cannot afford and never gets a clear way back. A journey test should hold the expected flow in place.

The buddy preview's buy button probably opens the not-enough message first and then closes itself. Closing a popup in StageMgr always removes the last entry of m_listPopup. By the time the preview asks to close, the last entry is the message its own click just opened. So the message is hidden and the preview stays. The preview's click code looks right on its own terms. The fault is that "close the popup" means "close whatever is on top" even when a popup is closing itself from its own button.

I could reorder the preview's code to close before it opens the message. But other popups probably follow the same open-then-close pattern, and I would have to hunt each one down. A general fix in StageMgr is better. Every stage's button clicks already go through BindView in SetProperty. I will route that binding through a new StageMgr entry that records which stage is being clicked while its OnBtnClickEvent runs, and clear it in a finally so an exception cannot leave it set. While that is set, the close looks for the last list entry whose stage is the clicked one and removes that. If none is found, it falls back to the top entry as before. That keeps every close made outside a click exactly as it is now. Popups opened by the click stay above and keep their order. The m_strPrevPopup bookkeeping and HidePopup now apply to the popup actually closing. The StageMgr class comment and ClosePopup's comment need to say this.

One edge case: a popup opened twice over itself. FindLastIndex picks its latest opening, which matches the top-first rule. Another: a click that closes a different popup rather than its own. In that case the lookup still finds the clicked popup in the list and closes it rather than the top one.

For the test, I will pull the shop-to-preview navigation into a helper shared with the existing buy test. Then I set the record's and the client's cash to 25, below BMO's 30, and tap OK on the preview. The test checks that the message reads the 50025 text with "Diamond", that the preview is inactive, that tapping No lands on StageShop as the current popup, and that buddyList still has one entry.